In the group form, the check that stops an already-cancelled group from being cancelled again uses a bare `Left` call on the status text. Inside a form, that name probably means the form's own position property, not the string function. The status prefix comparison should reliably take the first three characters.

Right now the cancel branch does two things before it asks the user. It takes `Left(txtGroupStatus.Text, 3)` and compares it with `m_sMsg_0x000046cc_CXL`. Only if they differ does it show the OkCancel `MsgBox`. The trouble is that this code lives in `frmFroGro`, which is a form class. There, member lookup probably finds the inherited `Left` position property, an integer, before it finds the Visual Basic string function. So the call either fails to build or is at least ambiguous. I'll qualify it as `Strings.Left`. That matches the same fix in the EMV, reservation, city ledger, account and property-settings forms. It's also cleaner than adding an import alias to each file. `Mid` can stay as it is, since forms have no member with that name.

Behaviour should come out exactly as intended. If the status text is shorter than three characters, `Strings.Left` returns it whole, and an empty status returns an empty string, so neither case throws. A test should check three things. A status that starts with the cancel text skips the prompt. Any other status shows the prompt and proceeds only on OK. A short or blank status doesn't raise an error. Other forms that still use a bare `Left` still need a look.